When a bill is imported from Excel, the product query that applies the user's product permission filter builds its JOIN with no space after "INNER JOIN". This works only when the filter value happens to start with a space. Otherwise the table name runs into the keyword and the import breaks. The query should be built correctly whatever the filter returns.

The product lookup builds SQL with AppendFormat. Its join line is " INNER JOIN" joined directly to the string from ptypeFilter.GetValue<string>("ptype", "Bas_PType"), then " P1 ON P1.PID = P.PID ". The fallback value "Bas_PType" has no leading space, so in that case the text becomes "INNER JOINBas_PType P1", which is invalid SQL. The existing comment pushes the job of adding the space onto whatever the filter returns. That is fragile, because any filter result without leading whitespace, whether a plain table name or something starting with "(", ends up glued to the keyword.

I will put the trailing space inside the keyword literal itself and change the comment to say so. An extra space when the value already starts with whitespace does no harm. Because I rely on no caller-side padding, nothing else needs to change. A test should build the query using the default "Bas_PType" and check that "INNER JOIN Bas_PType P1" appears in the text. It should also check that a filter value that already has a leading space still produces valid SQL.